The byte-array copy accessors across the NORTAVIO wrappers name their locals inconsistently. Some use a trailing underscore (size_), some use snake_case (info_size), and in one place a local called slotInfo holds a byte count rather than the data. These names make the copy helpers harder to read, and the slot one needs a comment just to explain itself. The locals should be named consistently and descriptively, with no change to behaviour.

In this file, idd(), the command-list accessor and the crypto-suite-IDs accessor all follow one pattern. Each reads a size field such as m_iddSize, m_commandListSize or m_cryptoSuiteIdsSize, casts it to int, allocates a new byte array of that length and Array.Copy's the source into it. The count is held in a local named size_. The trailing underscore serves no purpose I can see, since nothing else named size is in scope there. So I'm renaming it to size in all three. The feature-flags list builder gets the same treatment, and in the other wrapper I'm renaming the confusing slotInfo/samInfo pair and the info_size/info pair to slotInfoSize/slotInfo and permissionsSize/permissions. With the names fixed, the slotInfo comment that warned the local held a count can go.

This is a rename only. The casts, the allocation, the copy arguments and the returned array stay the same, and so does the existing behaviour when a null source array is passed to Array.Copy. I am deliberately not adding null checks here. That would change behaviour and belongs in its own change. I'll make sure each renamed local doesn't collide with a method or field name in the same scope, and that the build stays clean. No new test is strictly needed. Existing tests that call idd() and the other accessors should pass unchanged: same length, same contents, and a fresh copy each call.